When a client's join is refused right after it sends its name, a position update it sends straight afterwards still gets accepted and relayed to other players. Until a client has actually been announced, its pose updates should be ignored, so a refused join leaves no trace.

The UPPOSPL handler in NETWORK_Control first logs the message through plctrl.notificationupdate. It then accepts the update if the buffer has at least 8 fields, buffer[1] parses as an int equal to conneid, and clients contains that id. A peer that sends SETNAME and then its first pose immediately after gets an entry in clients before the server decides whether to allow the join. If that join is then refused, for example over a duplicate name, the pose is probably already applied and rebroadcast, so other clients receive UPPOSPL for a player who never existed.

The fix I want is to also require clients[conid].isonline before doing anything with the pose. I'll put that check in the same early-return guard rather than dropping the clients entry sooner, because the entry still needs to exist while the join is being decided. The notification still logs first, which is fine.

The test should cover a refused join that sends a pose right after its name. It should assert that no UPPOSPL for that id reaches an existing player, and that the player list stays empty.